When a print configuration has several report lines for the same email action, and a later line points at a report whose file cannot be loaded, the email that an earlier, valid line should produce may never be sent. One broken report definition should not block delivery of the others. The wanted outcome is that valid lines still send their mail and only the broken one is affected. A regression test should guard this behaviour.

This is a test-only addition, so I am pinning the behaviour with a new Fact and not changing addon code in this file. The scenario needs a second configuration line for email action RA-D004 that runs after the existing one and references a report that cannot load. I make that report by copying the existing report definition's row in [@BOY_85_REP_DEF] under Code 'CR-T02', with '.missing' appended to U_BOY_FILE. Then I duplicate the RA-D004 rows in [@BOY_85_REP_CONFIGL], moving LineId and VisOrder up by 100 so the new line sorts after the real one and its key does not clash. After "menu BOY_85_REFRESH" the addon sees the new configuration. I open form 133 document 1, count the files in B1PrintData.MailFolder, trigger menu 6657, and assert that the count rose. So the assertion checks that at least one mail is still written even though a later line fails.

Cleanup matters because the fixture database is probably shared with other tests. The finally block closes BOY_SBO_CRYSTALE, which the failure path probably leaves open, deletes the config lines and the report definition for 'CR-T02', and refreshes again. The test assumes a config line with RA-D004 already exists. If none does, the inserts add nothing and the test would not cover the failure path at all.